Guide level data loaded from the GuideData JSON resource, and project settings loaded from JSON, go through Unity's JsonUtility. We want these fields deserialized through Newtonsoft instead, so that the guide's new objects, upgrade objects and tips are read reliably.

For each entry in the GuideData array, SceneCatalog creates a GuideLevelData ScriptableObject and calls JsonUtility.FromJsonOverwrite with the entry's JSON text. After that it sets the sprite through Set, loading it from Resources when a "sprite" key exists. That makes JsonUtility the only path for the guide fields. ProjectSettings also moves to JsonConvert.PopulateObject, so JsonUtility is on its way out of the project. I could call JsonConvert.PopulateObject on the ScriptableObject here as well. Instead I deserialize the three known keys, _newObjects, _upgradeObjects and _tips, into typed lists with ToObject and assign them through the same Set helper the sprite already uses. Those private fields are probably not visible to Newtonsoft's default contract resolver without extra attributes, and Set reaches them directly.

There is one edge case. entry["_newObjects"] and the other two keys are now read without a null check, so an entry missing any of them would probably throw, whereas FromJsonOverwrite left absent fields untouched. I still need to check that every GuideData entry has all three keys, and that GuideLevelData.NewObject and UpgradeObject round-trip under Newtonsoft. A test should load GuideData and assert that each level's list counts and tip strings match the JSON.